The client-side backup settings have no place for the advanced "use recent" naming-convention choice. The value is lost between client and service, so the client cannot show or keep that setting. The settings should carry it both ways, next to the existing naming-convention value.

Today SmwBackupSettingsOnClient holds uUseRecent, bound to the NAMING_CONVENTION XML element, along with the retention counts. Nothing holds the advanced variant. Because the class travels as a data contract, anything the service knows that the class has no data member for never reaches the client. I am adding a separate ulong data member next to uUseRecent. Changing the meaning of uUseRecent would break every place that already reads it. I am not giving the new field an XmlElement name, because I know of no existing element that it maps to. XmlSerializer will then probably write it under the field name.

Older peers and stored XML will not have the value, so it has to fall back to 0 cleanly. A test should round-trip the settings through the data contract serializer and keep the value, and should read settings without it as 0. I am also dropping the GaldaLor.Filer.Utils import. Nothing here seems to use it, but a build will confirm that.